The melody obstacle scripts (WeiMianShiJie, DaShaChun, CrackStone) store their starting local position in a private field whose name is misspelled as "orign". That typo makes the code harder to read and search. The field should be spelled correctly and consistently across these scripts, with no change to behaviour.

In WeiMianShiJie, the private Vector3 `orignPosition` is filled with `transform.localPosition` during initialization. When the checkpoint reset runs, `DOLocalMoveX` tweens the object back to that stored x while the renderers fade back in and `isTrigger` is cleared. DaShaChun and CrackStone have the same field with the same spelling and use it the same way. The misspelling is purely cosmetic, but it spreads whenever someone copies one of these scripts to make a new obstacle.

I am renaming the field to `originPosition` everywhere it appears in all three classes. That covers the declaration, the assignment at initialize and the reset tween. Keeping the spelling the same across the sibling scripts keeps them easy to compare. The field is private, so nothing outside each class should refer to it. Unity does not serialize private fields without an attribute, so no scene or prefab data should break. A grep for "orign" should still be run to catch any leftovers. There is no behaviour to test beyond confirming it compiles and that a checkpoint reset still returns the object to its captured x.